In the music list, a row's availability flag and its offline checkmark are sometimes wrong for audio posts that belong to a playlist. They are looked up by row position in the playlist's tracks. They should reflect the actual track shown in that row, so users see correct status.

Right now, when myPost is an AudioPost whose Playlist is a Playlist, the adapter reads the playlist's tracks[position] for two things. One is the available flag on viewHolder.IsAvailable. The other is the track id passed to offlineManager.IsTrackOffline, which decides whether OfflineCheck is shown. The adapter position is not guaranteed to match the index of that post's track in tracks. That is probably true whenever the list is filtered, reordered or editable, or has extra rows. So the wrong track's state is shown, and an out-of-range index could even be thrown.

Each post already carries its own Id, which corresponds to the track's id. So I match on that instead: for availability I take the first track in tracks whose id.ToString() equals myPost.Id, and for the offline check I pass myPost.Id directly. First throws if no track matches, so it's worth checking that every post id is present in its playlist. A test should render rows whose order differs from tracks and assert each row's availability and offline checkmark come from its own track.